DeleteAllProcessingGraphs removes every processing graph on the server, including those owned by other remultiplexer instances that share it. Clearing one instance must not disturb another's running graphs. It should delete only its own processing graphs, and a test should prove that.

Today DeleteAllProcessingGraphs walks the server's graphs and deletes any whose name contains a processing prefix. Its own summary says the remuxer index is never checked. That means one instance tearing down its processing graphs can also remove a neighbour's NR, VP or splicer graphs. The fix is to match only names that start with this instance's graph prefix and index, followed directly by a processing prefix. Putting the processing prefix right after the index probably stops index 1 from also matching index 12. Checking for a prefix at the start is also stricter than a substring search anywhere in the name.

I'll extend the existing manager test after processing tasks are stopped. It creates a graph named "SLMultiplexer8_NR_5", meant to look like another instance's NR graph. It then calls DeleteAllProcessingGraphs and refreshes with server.UpdateGraphs. Finally it asserts that GetGraphByName still returns S_OK, and deletes that graph to clean up. I still need to confirm that the test's s_remuxerInd is not 8, and that this name really has the format of the prefix-plus-index naming; otherwise the test proves nothing.